The ability buttons and game options have unreadable names, and that makes the tests hard to follow. The buttons live in a static holder whose fields have names like `serverPredicate`, `readerPredicate`, `rulesPredicate` or `_AttrPredicate`. The options enum has a name that says nothing about options. A test that clicks "sample DNA" or "place a trickster decoy" has to be decoded before anyone can tell what it checks. I want the button holder, every button on it, and the options type named for what they are, so the tests read plainly. No gameplay behaviour should change.

Today the tests in this file reach every ability button through `ModelPredicateWorker` fields whose names say nothing about the button. The tests themselves show what each one is. `serverPredicate` is pressed before "Taken DNA from player 1" shows up in the log, so it is the sample-DNA button. `readerPredicate` sends message 147 and makes me look like player 1, so it is disguise. `recordPredicate` shows a 10 second timer and undoes that, so it is undisguise. With the trickster count set, `rulesPredicate` places a decoy and `mappingPredicate` destroys it. `_ComparatorPredicate` swaps places with the decoy, and `_AttrPredicate` is the plain impostor decoy. The `Round` helper takes option/value pairs typed as `LcidList`, which looks like a locale list rather than a set of game options.

The cause is naming, not logic. Each reader has to map an opaque field back to a role ability by following what the test asserts. That gets worse with pairs that share a type. The plain decoy and the trickster decoy are both decoy buttons, and the plain swap and the trickster swap are both swap buttons. Only the field name tells them apart, and today that name carries no meaning.

I will replace the holder with a static manager whose fields are named per ability. That gives `SampleDnaButton`, `DisguiseButton`, `UndisguiseButton`, `DecoyButton` and `TricksterDecoyButton`, with `DestroyDecoyButton` and `TricksterDestroyDecoyButton`, and `DecoySwapButton` and `TricksterSwapButton`. The agent buttons are `AdminMapButton`, `CamerasButton`, `DoorLogButton` and `VitalsButton`, and the button list becomes `Buttons`. The options type becomes `OptionReference`. I could keep the old fields and add readable aliases next to them. I am not doing that, because two names for one object would let tests and game code drift apart. A plain rename keeps a single source of truth. In this file the change is mechanical. The `Round` signature changes its tuple type, the reset of `LoversModifier` uses the new enum, and every `Click` and every `.writer`, `.adapter` or `.killButtonManager` access goes to the renamed field.

Some edge cases need care. The trickster tests must point at the trickster-specific fields, not the plain impostor ones. Otherwise the test that places a decoy with an arrow would press a button that the trickster round probably does not show, and the test would stop checking what its name says. The same goes for the swap test and `TricksterSwapButton`. `Mapping._Advisor` keeps its unclear name for now, since it holds the sampled player and not a button. Renaming it is a separate job, so I will leave those asserts as they are.

Other files have to move too. The button test file uses the button list and the decoy, drag and revive fields. The agent test file builds its array of the four tech buttons. Any game code that creates, polls or destroys these buttons must use the new names. So must every place that reads options through the enum. I still need to look through the rest of the project for remaining references to the old holder and enum.

No test should change what it asserts. The same message ids (147, 154, 155, 157), colours, positions, timer text and decoy counts must hold after the rename. The clearest proof that I wired each name to the right object is the existing suite passing with only identifiers changed. The button test also keeps its count of 27 distinct buttons and checks that the list is empty after the round ends, which covers the manager's bookkeeping.